In a local dungeon, raising a unit's maximum HP from 0 leaves its current HP undefined. The code divides by zero and casts the NaN or infinite ratio. A max-HP change from 0 should leave current HP as it was, the way it already does outside local dungeons.

In the iMaxHp branch of ChangeAttribute, when DomeSceneCore.IsLocalFuben is true, the code computes a ratio as iCurrHp divided by iMaxHp, applies the change, and rescales current HP so the percentage holds. If iMaxHp is 0, that ratio is NaN (0/0) or infinite (positive over 0). The existing comment itself says the cast result is then undefined, so current HP can come out as garbage. I could special-case the ratio, for example by treating it as 1 or clamping it. But with no maximum there is no percentage to keep, so the cleanest fix is to take the scaling path only when iMaxHp is greater than 0. Otherwise it falls through to the plain behaviour where only the maximum changes. I'll also update the comment to match.

The test builds a local stage with DomeSceneCore(true) and attaches a CombatPartComponent with current HP 100 and max 0. It raises max by 500 and asserts max becomes 500 while current HP stays at 100.